The SMTP providers list in Dranefen.Global.Mail no longer builds now that the shared ControlsList control lives in the Dranefen.GUI.Controls namespace. The list must compile against the new location. When the list is created, it should also set up its designer controls and prepare its request for mail providers from the services endpoint, so users see providers, or the "no records found" panel, when it opens.

SmtpProvidersList's designer code still creates clProviders as Dranefen.GUI.ControlsList. That type now sits in Dranefen.GUI.Controls, as other code such as the designer's Applicator already uses. I will point the designer line at the fully qualified Dranefen.GUI.Controls.ControlsList, so the Windows Forms designer keeps regenerating it cleanly. I will also add a ControlsList alias for the field declarations and any hand-written uses. I prefer the alias to a plain using of Dranefen.GUI.Controls because that namespace probably brings in other type names that would clash in this file. That is also probably why I pin Panel to System.Windows.Forms.Panel, since pnlSearch is created as that type. Which type the bare name Panel would otherwise resolve to still needs a check.

The class also needs a public parameterless constructor that calls InitializeComponent and then InitializeWebRequest. The order matters: the request setup probably touches clProviders or cpNoRecordsFound, so those controls must exist first. I still need to check that no other part of the partial class already declares a constructor, and that the designer can create the control without the web request failing. A test should build the list, confirm clProviders is a Dranefen.GUI.Controls.ControlsList, and confirm that construction does not throw.